Several thickness-gauge pieces go wrong at their edges. A calibration curve cut down to a single point should give no value (-1) rather than a made-up one or a crash. A scan-history row must read back exactly the hundredths it wrote: shift, target, alarm and per-bolt data, with the average following from them. A saved scan correction should keep each group's average AD when it is loaded again. When one group was calibrated over fewer grids than another, positions past its end should be left as read. Each of these needs a test so it stays fixed.

The existing tests in ThickBaseTests cover the normal paths. A multi-point curve interpolates and revises. The scan correction corrects an AD backward and forward within its range. None of them reach the edges. With a single point, AD2Value has no segment to interpolate on. It should say so with -1 under AD2ValueFlag.NoRevised and not extrapolate or index past the list. I can reach that state from the existing curve by removing entries until one is left, so I don't need a new fixture.

The scan-history row stores values as hundredths in text. A value like 29 turned into 0.29 and scaled back by truncation can come back as 28, while the heat records elsewhere come back unchanged. So the round trip through GetHeader, ToString and TryParse has to restore Shift, Target, Alarm and Data exactly. 29 is the value that shows the problem. Avg has to come out as 114 from the data 113 and 115. I'll build a row, parse it into a fresh instance, and compare field by field.

For GM_ScanCorr, the average AD is probably computed at Make time and not restored from the file. A reloaded correction would then lose AvgAD even though the grids are saved. The test makes group 0 from a flat 1000 series, saves it to a temp path, and builds a new GM_ScanCorr on the same path. AvgAD on the reloaded copy must be 1000, and the temp file is deleted before the assert. The second case is a shorter group 1. It is made over 1000 grids while group 0 uses 1125, with ValidEnd at 8001 and Enable on. A forward correction at position 1100 lies past group 1's end. It probably indexes out of range or reads stale values today. The value should stay at 800, untouched. Construction goes through Loop.Invoke like the other tests, because these objects expect the loop thread. The loading and correcting code may need a change wherever it assumes equal group lengths, and I still need to check that.